Several message classes have misleading names in their optional-field handling. Save ends by writing a zero count of optional fields, but the variable holding it is called a "tag." In Load, the skip loop reads each optional field's header into something called a class id, and stores its low three bits as a template id. Neither matches what the values are. This confuses anyone reading or extending the serialization code. The names should describe what each value is. The bytes on the wire and the parsing behaviour must stay exactly the same.

Today each Save writes its required members and then a single byte, `optionalArgumentTag`, that is always 0. The comments around it already say what it is: a count that tells Load no optional fields follow. Load reads that count and loops over it. For each entry it reads a ushort into `classId`, masks it with 0x07 into `templateId`, and compares that against the `eIDarMsgFieldType` values to decide how much to skip. A bool skips 1 byte, a byte-typed field 2, a uint 4, a ulong 8, and a string is skipped by its 4-byte length prefix. Nothing about a class or a template is involved. The names probably mislead because the loop looks like generic boilerplate, and "class id" suggests a type lookup that never happens.

I'll rename the saved byte to `optionalCount`, the per-field header to `optionalTag`, and the masked value to `wireType`. The mask, the comparisons, the skip sizes and the early `return false` on a failed read all stay exactly as they are. I'm keeping this a pure rename, not factoring the loop into a shared helper. A helper would be tidier, but it would touch the control flow in every class, and this pass is about readability with zero behavioural risk. The same loop appears across many message classes, so the rename has to be applied to each of them consistently. Some comments in these classes still mention a class id and are worth rewording too.

Behaviour should be unchanged, including the branch where an unmatched wire type skips nothing, which may deserve its own look later. A test should pin two things. First, that Save's output is byte-for-byte identical to before, ending in a single zero byte. Second, that Load still skips optional fields of each known wire type and then reads the rest of the message correctly.